BoostManager is harder to read than it needs to be. A local named "price" actually holds a boost amount. Throwaway integer locals are cast back and forth when logging a won boost. A redundant flag sits in GetUnlockLevel. It should read clearly, with identical behaviour, so later maintenance of boost handling is less error-prone.

In the response handler, the value read from json["Amount"] is stored in a local called price and passed to SetBoost as the amount. Nothing about it is a price, so the name misleads anyone tracing boost counts. I'll call it amount, matching SetBoost's parameter and the naming used further down. In the win-boost path, the enum LateUploadEventType.WIN_BOOST is cast to int and immediately back to the enum, and the boost is cast to int only to call ToString. I can pass the enum directly and inline ((int)boost).ToString(). The logged strings stay exactly the same, so anything reading the late-upload log sees no difference.

GetUnlockLevel stores the TryGetValue result in containsKey only to test it once. Folding the call into the if condition keeps the out level and the fallback path as they are. This is purely a rename-and-inline cleanup, in line with similar tidying in sibling classes. No tests should change. Existing checks of SetBoost amounts, logged WIN_BOOST events and unlock levels should still pass unchanged.